The elapsed-time text from sElapsedTime can show an impossible seconds value such as "60" (for example "1:60") when the leftover seconds round up in formatting, because the carry never reaches the minutes. Spans like 59.6 seconds should come out as the next whole minute, so that times on screen always read correctly.

At present sElapsedTime joins oSpan.Seconds and oSpan.Milliseconds into one double and formats it with "00" or "00." plus nDigit zeros. The existing comment already admits that with nDigit 0 the format rounds the value and can print 60. The minutes and hours are built from the unrounded span first, so any carry from seconds to minutes is lost. Patching the seconds string, or checking for "60" after formatting, would mean redoing the carry by hand through minutes, hours and days.

Instead, I round the whole span once at the top: I take the ticks in whole milliseconds, divide by 10^(3−nDigit), round away from zero, then scale back to ticks. Every later part, including the total in brackets, then works from the same rounded value, and the seconds format has nothing left to round up. I drop the note about 60 from the comment. Tests should check that 59.5 s with nDigit 0 gives the next minute, that 59.95 s with nDigit 1 does too, that values just under a midpoint do not carry, and that an hour boundary carries correctly.